Re-indexing a site by running Findex with just the index file's name, from the folder that holds it (for example "site.his"), does not work today. It should exit cleanly and pick up newly added pages, just as it does when given a fuller path.

When Findex re-indexes, it works out a relative path from one pathname to another. It strips leading components while they match, then adds one "../" for each directory left in the from path. The loop stops when ToSlashPosn is -1 or FromPathname.Length < ToSlashPosn. When the index is named with no folder part, FromPathname can be exactly as long as ToSlashPosn. That case passes the check, and the loop probably reads past the end of FromPathname and fails. The fix is to stop at equality too by using <=. That is the off-by-one, so I would rather correct it there than special-case bare filenames where the arguments are parsed.

The test must start Findex from the index's own folder. So ExtractTests.Run gains an optional workingDirectory parameter. I set it on the ProcessStartInfo and default it to "", which keeps the current directory for existing callers. The test indexes a directory that holds oak.txt, with SaveAsPathname HIS. It then adds willow.txt and runs "site.his -quiet 1" from the index's directory. It asserts that the exit code is 0 and that a search for "willow" returns exactly willow.txt.